Two lobby behaviours are not covered by the activity tests. First, when a player holds an egg coin and taps the one-egg draw while the server is unreachable, the egg panel locks for the request and must unlock again, so the player can keep tapping instead of facing a frozen panel. Second, the activity's "go play" path into the timed match should be tested with the cloud's update section reporting the game's own version, so the test shows the match starting for an up-to-date client and does not rely on whatever that section happens to hold.

Today the egg activity test buys egg coins with diamonds, spends one on a draw and checks that the result is one of the allowed prize outcomes and that the egg-coin label goes back to "0". It never tests a failed draw. While a draw is in flight the panel shows a `LockPanel` under `ViewEggActivityPanel(Clone)/AllGo/`. If the request never succeeds and nothing removes that lock, the panel would probably stay dead to taps. That failure case is what I want pinned.

I'll extend the same test rather than write a new one, because the lobby is already up with the egg panel open. To get there I bind the `Lobby(...)` result to a `TestGame` variable so I can call `StopServer()` on it. Once the server is stopped, I give the player an egg coin directly through `PropVarDataManger.Instance.PutPropItemData` with prop id 500 and a count of 1. Going through the purchase flow again would need the server, which is now down. Then I click `OneEggBtn`. The test asserts that the lock appears right away and then waits with `Until` for it to go. Checking both halves matters: the first proves the tap really started a request, and the second proves the failure path releases the lock rather than leaving it. Without the first assertion, a test where the click did nothing would also pass. The test name gets a clause that describes this.

For the go-play test, the battle suite now sets `GAME_CLOUD_section_update` to a JSON object whose version is `Application.version`. The battle test that opens the timed match does this, and its name now says the match opens for the cloud's own version. That suggests entering the timed match probably depends on how the cloud's update version compares with the running build. It still needs a look to see exactly what the game does when the versions differ. Either way, the activity test reaches the same `rankTimer(Clone)` and `eOneLimited` mode, so it should set the same condition explicitly and not depend on the environment's default.

I set the variable before `Lobby()` is built, because the cloud config is probably read while the game starts. I clear it in a `finally` block so a failing assertion cannot leak the setting into later tests. This matches the pattern the battle test already uses for `GAME_CLOUD_section_time_battle`. The body of the test stays the same apart from being nested one level deeper: click the double-denier button, confirm the tip text, press `beSureBtn`, then check the timer and the mode.

The related lobby test for heroes is being extended to check that the top-up offer's video pays the server's 10 diamonds exactly once and that the diamond label shows "10". That is separate from this file but belongs to the same round of coverage. One thing I'll keep in mind is that calling `StopServer` mid-test must not break the `using` disposal of the game.